The export test only covers a missing client that is processed after the existing ones. The case where a new account is created first, and the remaining clients must still match their existing Sage accounts afterwards, goes untested. A regression there could create duplicates or wrong write-backs unnoticed.

Today the test in Export_creates_an_account_for_each_missing_client_and_writes_the_reference_back uses the default Halo data. The missing client, "New Horizons" at index 2, is probably handled after the clients that already have accounts. So the test never checks how matching behaves once a freshly created account is in the Sage list. That order is where trouble can hide, such as a comparison against a list that has just grown.

I keep the fixture and pass an override to Stage that renames clients[2] to "Aardvark Ltd", so it comes first by name. I still need to confirm that the export orders clients that way. I prefer this to editing the shared fixture, because other tests depend on it. The expected log line and NAME become "Aardvark Ltd". The rest should hold unchanged: the ACCOUNT_REF sequence ending in HALO3, DEF_NOM_CODE "4000", and accountsid values A001, B002, HALO3. Together these pin down that the later clients still match their existing accounts and no extra account is created.